Every service wrapper around the lab management web service repeats the same logic: call on a worker task, check the result code, fill Data or an error, and catch exceptions. Each copy can drift, and some miss exception handling. Service calls should report results and failures the same way everywhere.

The base class already has helpers for error reporting: HandleErrorResult turns a non-success ResultCode with ErrorMsg into error info, and CreateServiceErrorInfo builds one from a title and message. It also has a Task helper whose comment says exceptions are caught underneath without a try/catch. But the per-service pattern still has to be written each time. Every reply type derives from CommonResult with Code and ErrorMsg, so one generic helper constrained on R : CommonResult can cover them all. The caller passes a lambda that invokes the proxy and a mapper from reply to data. This is better than one overload per reply type, because those types differ only in their Data property.

I run the proxy call inside Task.Factory.StartNew on a fresh CreateWebService(). On Success I map with the selector. Otherwise I use HandleErrorResult. Any exception, including one thrown by the mapper when it runs on a null Data, becomes CreateServiceErrorInfo under the same title. Calls that only need to report success or failure can pass r => r and keep only the Error. The service classes like UserWebService and DeviceBorrowWebService then shrink to one- or two-line methods. A test should check that Login yields a null Error and mapped data, and that failures fill Error rather than throwing.